Opening a page whose title is only one or two characters long fails: the page does not finish loading and its tab is never named. Short titles should work like any other, with the tab showing the title padded to the usual caption width.

In documetLength and urlLength, a title or URL longer than tmLen (18) becomes its first 18 characters plus "...", which is 21 characters. A shorter one gets 18 spaces appended and, probably, is then cut to that same 21-character width, as the sibling code's comments describe. A title of one or two characters padded with 18 spaces gives only 19 or 20 characters, so cutting it to 21 runs past the end of the string and throws. The same padding appears in frmMain and TabControlButton, so I'll make the same fix there and update their comments. Padding with 21 spaces means any input reaches 21 characters. I'm not lowering the cut length instead, because that would change the caption width for every tab.

One edge case needs a look. With 21 spaces, an empty title now pads to a length above tmLen. That may send it down the padding branch instead of the URL fallback, so I need to check the branch that follows. The test should open a page titled "A" and assert that loading completes and that the trimmed tab text equals "A".